Wildcard matching throws an IndexOutOfRangeException when a pattern has '*' wildcards and the text is shorter than the pattern's fixed characters. For example, "fs-base" checked against "fs-base-aircraft*" crashes. Such input should simply report no match, so callers like package scanning keep working.

The matcher classifies the pattern with wildcardCode. For codes 0 and 1 (no wildcards, or only '?'), it already returns false early when t.Length differs from w.Length. For code 2 ('*' only), it walks w from the start and compares w[i] to t[i] until it reaches the first '*'. When the text is shorter than that fixed prefix, t[i] runs past the end and throws. A folder name like fs-base checked against an exclusion like "fs-base-aircraft*" is exactly that case. The mixed-wildcard branch probably has the same risk.

Any match needs at least one text character for each non-'*' pattern character. So I am adding an else branch to the existing length guard: if t.Length is less than w.Count(x => x != '*'), return false. This covers every case where a '*' is present, not only the front-scan loop, and adds no per-index bounds checks. It does not change results for texts long enough to match. I will also update the comments to describe the new early exit. A test should pin that a short name like fs-base against "fs-base-aircraft*" returns false without throwing. The airport database test can create an fs-base directory to exercise this path.